Some local variable names no longer say what they hold. In the MDI form-opening code, `pageCaption` holds a tab page, not a caption. That misleads readers and makes later edits riskier. Rename such variables to match their contents, with no change in behaviour.

In the WinForm MDI code, the open-form logic looks up `xtraTabbedMdiManager.Pages` for a page whose Text equals `form.Text`. It stores the result in `pageCaption`. If a page is found, it selects that page and disposes the new form. The variable is a page object, not a string, so the name invites someone to compare it to text or treat it as a caption. I'm renaming it to `sayfa` ("page"), which fits the Turkish naming used across the project. This is a pure rename: the lookup, the null check, the selection and the `Dispose` call stay exactly as they are.

The same cleanup covers repository code. In one repository, `cha` becomes `kha` because it is a `KasaHareketi`. In another, `eklenecekSatir` becomes `kalanSatir`, because the loop goes over all lines in `tumSatirlarDiger`, not only lines to be added. In the check/note slip repository, `kasaHareketi` becomes `cariHesapHareketi` because it is a `CariHesapHareketi`. The existing comment about tabs being matched by caption stays accurate. No new test is needed beyond a successful build and the existing behaviour holding, such as reopening a form with the same Text selecting the existing tab.